Hit-testing a line chart gives the wrong answer along a segment. Clicking on the line between two points does not reliably report the series and the point at which that segment starts. Tooltips and click handling need a hit on a segment to resolve to that starting point.

When m_hitTesting is set, the paint code installs a breakTestDelegate that decides where one paint segment ends and the next begins. Right now it returns p1 == p2, so a break happens only when the two point indices are the same, and consecutive points with different indices run together. Because of that, the region recorded for hit-testing probably does not line up per point. A position on the line between point p and p+1 should map to p. The fix is to flip the condition to p1 != p2, so every point starts its own segment during hit-testing. I leave the non-hit-testing delegate alone, since normal drawing should keep one continuous line.

The test draws a Lines chart with one series of four equal values and hides the legend box so it cannot interfere. It paints once so the hit regions exist. Then, for each of the first three points, it hit-tests 20 pixels to the right of AxisX.ValueToPixel(p + 1) at the y-pixel for value 10. It asserts series 0 and point p. Using flat data keeps y constant, so only the x-mapping is tested.